In the KRCps code, five methods each parse the package content into a KRCpsId object and then return one field of it: PkgId, AdNumber, FirstGameId, FirstPkgId or FirstAdNumber. In every one of them the parsed object is held in a local named pkgId. That name reads as if it were the package ID itself, so methods returning AdNumber or FirstGameId look wrong at a glance. The local should carry a name that says it is the whole parsed record. Behavior must not change.

Each of these accessors checks the content, then deserializes it with JsonUtils.Deserialize<KRCpsId> and returns one property through a null-conditional read. Any exception goes to a catch block. The logic is correct. The trouble is only the local name pkgId, which suggests a single identifier value. Something like pkgId?.FirstAdNumber makes a reader stop and ask whether the wrong variable is being used. I am renaming it to cpsId, after the KRCpsId type it holds, in all five methods.

I am not merging the five methods into one shared helper, even though the repeated parse-and-pick pattern invites it. That would change structure and error handling, and this is meant to be a pure rename. The rest of the project is getting the same kind of cleanup: krSelfUpdateConfig becomes experimentConfig and serverConfig, the strOriData/strData pair becomes encodedBytes/decodedBytes, and curLanguageSetDoubleDict becomes languageSettings. The variable is local to each try block, so nothing outside these methods refers to it, and the null-conditional access still returns null when deserialization yields null. No new test is needed beyond the existing ones, which should still show each accessor returning its own field and returning null on malformed content.